In the sample program, the transaction demo runs before the customer list is read and before the server time is printed. On MYSQL_ODBC and POSTGRESQL, transaction handling in DB_Connection is not complete yet. A failure there should not affect the rest of the sample output. The sample also never shows whether the update actually took effect. Both problems should be fixed, and readers should be told about the backend limitation.

Right now the sample calls BeginTransaction, runs an UPDATE on beispiel_kunde with Parameter values, and then calls Commit. All of this sits in a try/catch that only prints "Transaktion: " plus the message. Only after that does it open a DataReaderEx over the customers and call GetDateTime. As far as I understand, DB_Connection does not yet track a transaction level for MYSQL_ODBC or POSTGRESQL. On those backends the block can throw partway through, and the connection is probably left in an unclear state for the reader and the time query that follow. Catching the exception is not enough, because the later steps still run on the same connection. So I want the transaction to be the last step. Everything before it should show the plain query features working whatever happens to the transaction.

I'll keep the try/catch, so an unsupported backend still prints a clear message instead of crashing the sample. After Commit, I'll read the name back with gettext using a parameter for id 2. That way the output shows "Schmidt & Co. KG" when the transaction succeeds, and the read-back is skipped if Commit throws. A short comment will tell readers about the backend limitation. When run, the sample should list the customers and print the server time first, then either the changed name or the transaction error.